The test suite has no coverage for the logbook submission round trip in the GlobalGAP print form. A user picks a farm, sets a control date, and sends the final submission to the server. Fetching the control date back should then report the date just sent and move the list's "from" filter to the day after it. The suite should prove this works end to end. The test farm setup should also switch the digital logbook on in the stored settings, not only in memory, so that code reading the settings table behaves as it does in production.

Today the shared Farm helper sets bDigitalesSpritzheft to True, which mirrors what frmMain_Load would read. It leaves the Einstellungen table alone. Any code path that reads digitalesspritzheft from the database instead of the global flag probably sees the logbook as off. A submission test through frmGlobalGapDrucken could then quietly skip the server call or take the wrong branch. So the helper should run an UPDATE on Einstellungen setting digitalesspritzheft to -1, the VB/Access True. It should keep the in-memory flag as well, so both sources agree. I'll also update the comment on the helper to say this.

The new test uses the same pieces as the existing ones: TestRun.Open, Farm, a Dialogs capture and Pick on cboBetrieb. It sets dtkontrolldatum to today and clicks cmdKontrolldatumSenden. It then checks that a message seen in the dialogs contains the confirmation text with Now.Date. Next it clicks cmdGetKontrolldatum and checks for the "durchgeführt" message with the same date. That proves the server stored exactly what was sent and the form reads it back. Finally it checks that dtFilterVon moves to the day after the fetched date.

The date is built into the expected text through VB string concatenation. The check therefore depends on the form formatting the date the same way, under the same culture. Using Contains rather than full equality keeps the assertion tolerant of surrounding wording. Whether the fake server answers both calls still needs a look.